Several local variables in the stage code have names that say nothing about what they hold, so readers have to trace each use to work out its meaning. Examples are the analytics dictionary `ctexts222`, the event-name strings `tab`, and the time slice `temp` in the stage manager's controller update. These matter most in the frame-splitting logic, where a misread value could easily cause a timing bug. The wanted outcome is that these locals carry descriptive names. Behaviour stays exactly the same: the same events fire with the same payloads, and time is split across sections exactly as before.

In `StageManager`, the "Show_201" push builds a dictionary called `ctexts222`, adds the "u" user info and passes it to `PushEventButton.PushEvent`. The name reads like a leftover, so I'll call it `eventValue`. The more important spot is `UpdateController`. When the next controller's `startTimePoint` is below `clipTimeCount`, the code computes `temp = deltaTime - (clipTimeCount - nextStart)`. That is the part of the frame that belongs to the current section. It is handed to `stageController.OnUpdate`, and after `Active` moves to the next controller, the rest (`deltaTime - temp`) goes into the recursive call.

The existing English comment already explains this using the word "temp". I'll rename the variable to `deltaBeforeNext` and update the comment to match. I'm not wrapping the calculation in a helper. A rename keeps the recursion, the transition branch (which still gets the full `deltaTime`) and the Chinese comments exactly as they are. There are three uses of `temp`: the declaration, the `OnUpdate` argument and the recursive subtraction. All of them must change together, or the code won't compile, or worse, it will quietly shadow some other variable.

The same cleanup goes across the related stage classes. `tab` becomes `eventName` wherever it holds a push event name. Single-letter fields, parameters and locals such as `s`, `m`, `f` and `x` get real names, and the door XML element is no longer called `bg`. None of these can change behaviour as long as every reference is updated inside its scope. I'll watch for `SnakeStageController`'s loop variable `s`, which must not clash with anything renamed. No new test logic is needed. A check should confirm that a frame crossing one or more section starts still gives the same `OnUpdate` slices and leftover deltas, and that the analytics payloads are unchanged.